Tuning values are written as bare numbers scattered through the code. Examples are the 3-second TTL on the per-cell zombie count cache and the 300-second cooldown on leader groups. That makes them hard to find, hard to tune, and easy to let drift from the comments that describe them. Each should be a single named value, and behaviour must stay exactly the same.

In this file the per-cell zombie count is cached with an expiry of now + 3f, stored next to the count. The leader-group cooldown is written as now + 300f before the zone guard runs. The nearby comments describe both numbers: "300-second cooldown" and "five minutes". The same pattern shows up elsewhere too, with heat buff intervals, the hazard level cap, the quest POI radius and the spawn-context age. So I am handling these as one consistent sweep, not patching a single site.

I'll swap the two literals for named constants, CellZombieCountCacheTtl and LeaderGroupCooldownSeconds. Their values have to be exactly 3f and 300f, so nothing changes, including the ordering where the cooldown is set before any candidates are found. I won't make them configurable yet. That would be a bigger change to behaviour and settings. A test should confirm that the cached count is still served until 3 s have passed, and that a leader key stays suppressed for 300 s even when the zone guard blocks it.